The messaging calls used by the coefficient check for the All Pass block are misleadingly named. A request/reply round trip is `ExitDevice`, reading an int is `DetachForm`, reading a double is `DisconnectNetwork`, and handing a reply buffer back to the pool is `AddIcon`. The names say nothing about what the calls do, which makes the positional reply parsing hard to read, review or extend. The check should read in terms of what it actually does: send the request, wait for the reply, read typed fields in order, and return the buffer. Its behaviour must not change.

This check allocates a TxMessage with code 1207 and adds Num. It sends the message through the connection and returns false on a null reply. It then reads Num back and four doubles A, B, C, D, comparing them with exact `Equals`, and finally reads the combined E. An E mismatch is only printed. At the end the buffer goes back to the RxMessage pool. The problem is purely the names. The same connection, RxMessage and pool API is being renamed everywhere: `ExitDevice` becomes `SendMessageWaitReply`, `DetachForm` becomes `ReadInt`, `DisconnectNetwork` becomes `ReadDouble`, and `AddIcon` becomes `Return`. The allocator `CloseMenu` becomes `Allocate`. So this file has to move to the new names, or it stops compiling.

I'm renaming in place rather than adding wrapper methods with the old names. Keeping both would leave the confusing names around, and the other check routines are switching directly anyway. The read order matters because parsing is positional, so I keep it exactly: int, four doubles, one double. The early return on a Num or coefficient mismatch still skips giving the buffer back. That stays as it is here, and it is not something this rename should quietly change. The one-argument send overload is used here, while other callers pass `false`. I'll check that the renamed overload with the default argument still exists.

A test should confirm behaviour is unchanged. A reply with matching values returns true. A wrong Num or a differing coefficient returns false. A differing E still returns true and prints a message. On the success path, the pooled message is returned.